The cabinet-drawing API variant of the nailboard assembly table, OccCdAssemblyTable, is still registered under the old Cabinet document-selection flag. It should be generated for the Device document selection, in line with the other "Cd" occurrence API classes, so it appears in the correct API document scope.

Right now OccNAssemblyTable carries two ApiClass attributes. OccNbAssemblyTable is tied to DocumentSelectionFlags.Nailboard, and OccCdAssemblyTable is tied to DocumentSelectionFlags.Cabinet. The code-generation attributes are being aligned across the occurrence classes. OccCdDimension and OccCdRaster move from Cabinet to Device, and the dimension's NailboardHarness and the local grid's NAILBOARD both become Nailboard. Probably Cabinet is being retired or renamed to Device, so leaving this class on Cabinet would either fail to build or generate the API into the wrong scope.

The fix is to point the Cd attribute at Device. The API name, the Nailboard entry, the Uvp class and the serialization name stay as they are, so persisted data and the public API name don't move. I still need to check for remaining uses of Cabinet elsewhere in the project. A code-generation test should confirm that OccCdAssemblyTable is emitted under the Device selection and OccNbAssemblyTable under the Nailboard selection.